Rendering a data template against a data context currently relies on binding-inspection calls: an extension on the template's root that lists its dependent properties, plus a Resolve on the binding and a one-argument Convert on its converter. Those no longer line up with the WPF binding types and the reflection helpers the project now uses. The helper should go on filling every bound property, running standard WPF value converters where set.

Today the helper loads the template content, casts it to DependencyObject (which throws on a non-DependencyObject root or a null template), asks it for its BindingInfo list via GetDependentPropertyInfo, resolves each binding against the data context and, if the binding has a Converter, calls a single-argument Convert before SetValue. None of that matches the standard System.Windows.Data contract, where converters are IValueConverter with four parameters and Converter lives on Binding, not on BindingBase.

I'll collect bindings with SynReflectionHelper.FindBindingsRecursive so nested elements are walked, and get values with GetBindingValue(dataContext). Since the info's binding may be some other BindingBase, I take the converter through an "as Binding" cast and skip conversion when that yields null. Convert gets the property's PropertyType as target type, a null parameter and CurrentCulture. A ConverterParameter on the binding is not passed through, which is worth checking. A test should confirm that a converter such as WpBasicPageToVisibilityConverter produces Visible or Collapsed on the target, and that unconverted bindings are assigned directly.